The evaluation reports the wrong position next to the highest value: with several markers on a trace, it shows the first marker's position instead of the position of the marker that actually holds the maximum. A DTF trace with markers at 2 and 5, where the peak is at 5, should report the peak at "  5.00". The evaluation also needs to follow the renamed measurement modes (RTL and CL) so it builds again and still labels RTL traces "RTL" with their per-marker rows. Reports feed acceptance decisions, so a wrong peak location is misleading.

The method that builds the highest-value entry starts with `markerzaehler` at 0 and never moves it before building `markerliste`. `maxWert` is computed earlier by walking all markers, but the index of the marker that produced it is not kept. So whatever the code below takes from `trace.Markers[markerzaehler]` for the position is probably always the first marker, whether or not that marker is the maximum, is switched off, or is hidden by `MarkerAusblenden`. With markers M1 at 2 and M2 at 5 and the peak under M2, the report pairs the correct value with M1's position.

The smallest fix is to move `markerzaehler` forward to the first marker that matches before the list is built. A marker matches when it is on, `Math.Round(Wert, 2)` equals `maxWert`, and `MarkerAusblenden.Prüfen` does not hide it. I compare rounded values because `maxWert` is passed into this method as a rounded value, and comparing raw doubles would probably miss. I could instead change the max loop to return the winning index. But that loop has the RTL special case for StartFrequency and StopFrequency, and threading an index through it would touch more code than a local search does. I prefer the local search.

The bounds need care. The loop condition is `markerzaehler < trace.Markers.Count - 1`, so it stops at the last marker. If nothing matches, it lands on the last index rather than running past the end. With an empty marker list the condition is false immediately, nothing is indexed, and the existing guard that requires markers and at least one marker switched on still decides whether anything is shown. If two markers share the maximum after rounding, the first visible one wins, which seems the natural choice.

The measurement-mode enum members used here no longer line up with the rest of the code. Other plugins now compare against `MeasurementModes.Rtl`, so this file has to use `Rtl` where it used `ReturnLossTimeDomain` and `CL` where it used `ChannelLossMultiTrace`. That touches the mode-name switch that sets "RTL" and "CL", the RTL branch in the max computation, the two Ø/2 branches that differ for CL, and the per-marker row branch for RTL and VSWR. The behaviour of each branch stays as it is; only the member names change. Any other references to the old names in this plugin still need a look.

Tests should pin down two things. First, a DTF trace with markers at 2 and 5 and the peak at 5 reports `HöchsterWert` "-12.50" and `HöchsterWert_position` "  5.00". That is expected to fail today because the first marker's position is used. Second, an RTL trace still gets `Messmodus` "RTL" and a single "Marker M1" row, which confirms the renamed enum reaches the right branches.